Dragging the vertical slider thumb goes wrong: it runs ahead of the finger, speeding away faster the longer the drag lasts, and the 4–248 limits and the snap-to-button release trip at the wrong points. The thumb should follow the finger one-to-one from where the drag began, with limits and snapping judged against that dragged position. The horizontal sliders, and the matching sliders in the other app, show the same fault and need the same fix.

Today OnManipulationDelta adds e.CumulativeManipulation.Translation.Y to TranslateY on every delta event that passes the range checks. The cumulative translation is the total movement since the manipulation began, not the movement since the last event. Adding it again on each event counts earlier movement over and over, so the thumb overshoots the finger. The range checks (greater than 4, less than 248) also use the live TranslateY plus the cumulative value, so they cut off too early. The magnet release check adds the cumulative value to _mTranslation.Y, which is probably the live transform, so it has the same drift.

I'll capture the thumb's position in OnManipulationStarting, which currently only sets e.Handled. Every delta then works from that start value plus the cumulative translation: the two bound checks, the test for pulling more than 5 away from a button, and the assignment, which becomes start plus cumulative instead of +=. I could switch to DeltaManipulation with +=. But the bounds and the magnet check are meant to judge the absolute dragged position, and keeping the cumulative form also avoids piling up per-event rounding. The check for whether the thumb is near a button keeps using the current _mTranslation.Y, because that one really is about where the thumb sits now. The same change goes into the horizontal slider with a start X and its 15–178 range, and into both apps.

Edge cases: if a drag leaves the range, the thumb stays where it last was and catches up when the finger returns. This relies on ManipulationStarting firing before any delta, which probably holds. A test should drag by a fixed distance over many delta events and check that the thumb ends at start plus distance. It should also check that positions of 4 or below, or 248 or above, are rejected.